The QC results export is hard to read and easy to get wrong. Several local names in the two ExtractQCData routines say something other than what they hold. A flag called `passed` is set when a sample *fails*, so a comment has to warn readers. Two variables named for font colour and underline are really the arguments to the result sort. There is also a misspelled `ressult`, a vague regex name, and a pointless `string.Format`. I want the names to say what the values mean, with the spreadsheet and XML output left exactly as they are today.

Both ExtractQCData overloads, the row/tab one and the XmlWriter one, work the same way. They walk the calculated expressions and write each key that contains "[". A key ending in the whole word SET followed by "]" is shown with " *]". They then group results per rule and colour or flag the rule by whether any sample failed. The logic is fine, but the names get in the way. `passed` starts false and becomes true on the first `!result.Passed`, so it means "any failed". The XML path has to write `(!passed)` for the "passed" attribute, and the spreadsheet path needs a "despite its name" comment. Renaming it to `anyFailed` makes `if (anyFailed)` on the rule header read correctly. The XML negation also becomes obvious, so that warning comment can go.

The tab bookkeeping is the other confusing part. `tempTab` is the column the method was entered with, and `tabLoopCount` is the column where the current key is written. `tabLoopCount` is bumped once for the value column and reset after each key. I'll call them `startTab` and `keyTab`, since the per-rule loop also resets `tab` from the starting column. `ressult` becomes `displayKey`, because it is the key as shown after the SET substitution. `regexDir` becomes `setSuffixRegex`, which says what it matches.

The two string variables `fontColor` and `fontUnderline` start empty and end up only as the first two arguments of SortList. Their names look left over from styling code. Calling them `sortColumn` and `sortDirection` fits how they are used. I still need to check SortList's parameter names, and any place in the method that assigns these variables, to confirm that column and direction are the right words.

I'm keeping this as renames only. I could restructure the duplicated SET-replacement logic into a helper, or compute `anyFailed` with `Any(...)` in the XML path. But I want output that is byte-for-byte identical and a change that is easy to review, so no control flow moves. The one non-rename edit is dropping `string.Format` around the regex pattern. The pattern has no braces, so `string.Format` returns it unchanged and the regex is the same. The XML attribute stays literally "passed", because consumers read that name. Only the local variable changes.

This is part of a wider naming cleanup across the reporting result exporters. Sibling files get similar treatment. A variable counted per Variable entry but named `replicateCount` becomes `variableNumber`. A vague `temp`/`otherGroup` pair in the dose-response export gets meaningful names, `edConcentration`/`rowsAtLevel`. Redundant casts are dropped where the property is already reachable on `Calculation`, and an unused local `SampleGroup` is removed. I'll review each for the same rule: names only, no output difference.

Tests should pin down the observable behaviour so any slip in the renames shows up. A key ending in " SET]" is written as " *]", while one with SET elsewhere is not. Each key's values fill successive rows in the next column, and the next key starts back in the original column. The rule header gets the failed colour when at least one sample fails and the passed colour otherwise. The XML "passed" attribute is "True" only when every sample of the rule passed. Rule tags with a SET suffix are rewritten the same way. Comparing exports captured before and after against fixed QC data is the simplest guard.